The player boots with whatever internet reachability the engine defaults to, which is apparently offline. Tests have to force reachability by hand and reset it afterwards. The player should start online, since every service it reaches runs locally. A script should be able to switch the network off and on.

Right now Player.Boot hands off to EngineHost.Boot, registers scenes and assets, and loads scene 0. It never touches Application.internetReachability. The menu tests therefore write to that static directly. They set ReachableViaLocalAreaNetwork before the online paths run and put NotReachable back in Dispose. That leaks engine state into the test class. The scripted commands can't express it either, so a scenario like "no network, then network" can't be written as a command sequence. Every online service here, the Photon loopback included, runs on this machine, so being online should be the normal state.

I'll set reachability to ReachableViaLocalAreaNetwork in Boot, right after EngineHost.Boot. I'll also add a "network" command: "off" maps to NotReachable and anything else maps to LAN. The command reads w[1], so it needs an argument. MenuTests then drops its direct assignments and its Dispose reset, and uses "network off" and "network on" instead. The test should still check the "Device not connected to Internet" popup while offline, the Google Play sign-in toast once online, and the Rate Now path reaching OpenURL without any manual override.